In ExecuteSQLFileDNET, the ODBC connection to the fixed database is held in a variable named `ole`, which suggests an OLE DB object when it is actually an OdbcConnection opened through the "DSN=Fixed2k" data source. Rename it so the code says what it holds, with no change in behaviour.

Today the method builds an OdbcConnection from "DSN=Fixed2k", stores it in `ole`, opens it and gives it to an OdbcCommand. It closes it in two places: early, when the SQL file is missing, and again after the statements run. The name `ole` is probably left over from an OLE DB version of this code. It misleads anyone reading the method into thinking OleDb types are in play. I am renaming it to `conn`, the plain name for a connection. That is clearer than `odbc`, which names the driver rather than the role.

This is only a rename. Every use has to change together: the declaration, Open, the assignment to `cmd.Connection`, and both Close calls. If one is missed, the build breaks. The variable is local to the method, so nothing outside it depends on the name. No new test is needed. The existing behaviour should stay the same: the connection still opens before the file check, a missing file still closes the connection early, and the catch block is untouched.